The public Decrypt and Encrypt methods for password-protected Excel packages have parameters named A_0 through A_4. Their summary comments have to explain the meaning of each letter-number name. Anyone calling these methods sees nothing useful in tooltips or signatures. A caller using named arguments has to write A_2: instead of something readable. The compound-file helpers these methods rely on have the same problem. I want descriptive parameter names throughout and doc comments that read naturally. Behaviour must not change: the same inputs must decrypt and encrypt exactly as they do now.

Decrypt takes five parameters. A_0 is an optional file name; when it is non-null and non-empty, the method opens that file read-only and takes ownership of the stream. Otherwise it reads from the caller's stream, A_1. A_2 is the out stream for the plaintext. A_3 is the password and A_4 is the product handed to CompoundFile. The method returns false with the out value null in three cases: the input is not a compound file, it lacks the EncryptionInfo or EncryptedPackage streams, or neither the standard path (minor 2, major 2 to 4) nor the agile path (major 4, minor 4) produces plaintext. Encrypt takes the plain package stream, an out MemoryStream for the finished compound file, and a password. The summary comments currently exist mostly to decode these letters, which shows how opaque the names are.

I will rename Decrypt's parameters to fileName, stream, decrypted, password and product. Encrypt's become plainPackage, encryptedFile and password. The summaries should drop the parenthetical letter mapping and describe the inputs in words. I am keeping the parameter order, the out parameters and the bool return. Reshaping these into exceptions or a result type is tempting, because the out-plus-bool pattern is awkward. But that would change every call site and the "false with null" contract that callers probably depend on. This work is only about names.

The same naming problem runs through the helpers. The CompoundFile constructor gets product. Once the parameter shares the field's name, the assignment has to become this.product = product, or it silently assigns the parameter to itself and the field stays unset. That is the one spot where a rename can change behaviour, so I will watch it closely. AddStorage, HasStorage and RemoveStorage take name and parent. DirectoryEntryList's accessors take index, name, or reader and count. DirectoryEntry's setters take value, and its Read and Write take reader and writer. None of these bodies changes beyond the identifier.

Renaming a public method's parameters is source-compatible for positional calls but breaks any call that uses named arguments like A_3:. Before finishing, I still need to search the project for such calls and for any reflection or documentation that refers to the old names. Binary compatibility is unaffected because C# binds by position. Out and ref arguments are passed positionally in practice, but they still need the same check.

Each rename has to cover every use in its method body. In Decrypt that includes the early null assignment to the out parameter, the File.Open call, the CompoundFile construction, both DecryptStandard and DecryptAgile calls, and the final MemoryStream assignment. In Encrypt it covers ReadAll, HashPassword and the final assignment of output. A missed use would fail to compile, which helps. The exception is the constructor's self-assignment, which compiles either way.

Tests should confirm that nothing moved. Encrypting a package with a password and then decrypting the resulting stream with the same password should return true and give back identical bytes. Decrypting with a wrong password should return false and leave decrypted null, and so should decrypting a stream that is not a compound file. Passing an empty fileName should fall back to the supplied stream. Finally, a CompoundFile built with a product should actually hold that product, which catches a broken self-assignment.